Today, when a method's Handles clause names an event of a WithEvents field, the converter registers a wireup for it even when that field's generated property already wires its handlers. That handler ends up attached twice. Events of such fields should be left to the property. All other events, and the type's own events, should still be registered as before.

Right now RegisterHandler splits handledEvents on commas, takes only the first entry, and derives the object name and the rest of the wireup from that, with no regard to who else wires it. When the source is a WithEvents field whose property already attaches its handlers, this produces a duplicate. I'll filter each entry. I take the text before the last dot as the source. No dot, "this" or "base" means the type's own event, and those are always kept. Any other source is kept only when Options.Conversion.HandlesWithEvents(source) says the property doesn't handle it. Empty entries are dropped too.

If nothing survives, the method returns before any wireup is recorded. Otherwise I rejoin the kept entries with ", " into handledEvents so later use sees the filtered list, and firstEvent comes from that list instead of the raw split. I filter at the start and don't just skip the first event, because a mixed clause like "this.Load, field.Click" must still wire Load. Tests should cover an all-property clause, which should produce no registration. They should also cover a mixed clause and the this/base/no-dot forms. The separate note-comment change elsewhere is unrelated.